Several source files carry using directives for namespaces they no longer reference. Examples are the Abacus and QuestionComposition interactivity namespaces and the Visualization.Sharing namespace. These dead imports clutter the files and tie them to assemblies they don't need. They should be trimmed so only namespaces in actual use remain, and behaviour should not change.

This file imports Prism.Interactivity.DataWidget, Prism.Interactivity.AbacusWidget, the QuestionComposition and IntelliFilter interactivity namespaces, LanveRel.InformationSharing.Interactivity, LanveRel.Visualization.Sharing and three LanveRel.Visualization.Abacus namespaces. As far as I can tell, nothing in the body resolves a type from any of them. They are probably leftovers from earlier refactors. The same pattern shows up in several Prism.Service.Migration files and in the desktop author window code, so I'm cleaning them up together rather than file by file.

Dropping a using only affects name lookup. The risk is an extension method or a type whose name is ambiguous that quietly resolved through one of these namespaces. A successful build will catch a missing type. An extension method that binds to a different overload would not be caught, so I'll check call sites that use extension syntax. I'm keeping the System, Prism.Runtime.AES and InformationSharing imports that are still used. No new test is needed. The existing suite should pass unchanged, which shows the migration behaviour is the same.